Handlers of ShellViewCoordinator.ShowRequested cannot read the request's options: the event args expose only the view, Result and GetDeferral, so context such as how the request was triggered is lost. Handlers must be able to read the view and its Options (including Context) and answer through Result. There should also be a test of creating a coordinator for a view and handling a host-raised ShowRequested.

Today the projected ShowShellViewRequestedEventArgs interface declares GetDeferral, Result and View, but not Options. A handler has no way to see the ShowShellViewOptions that came with the request. The projected class also seems to be missing its _inner reference and the query-interface and additional-type-data caches, even though ThisPtr and the objRef accessor already use _inner. That probably needs fixing before the class works at all. I will add Options to the interface. The ABI method table has to call slots in the host's order, GetDeferral, Options, Result, View, so Result and View move to later slots. IShellViewCoordinator3 also needs its static constructor to build the projection vtable, plus an add_InputGestureStarted entry point.

The test should pin down several things. The enum argument given to the constructor must reach the host's CreateInstance. After a handler subscribes, one Raise reaches exactly one handler, and after it unsubscribes, none. The handler must see the sender, the args' View and the Context set on Options. Setting Result inside the handler must be visible on the args afterwards. The View I expect is ActionCenter, because the test never sets the view on the args it creates.